Several catch blocks in the XML manager copy the caught exception into a local variable named eX that is never read. This produces unused-variable warnings and clutters the error handling. The dead assignments should go, with every catch block behaving exactly as it does today.

Three catch blocks assign the exception to a local eX and never use it. The first one, the constructor's fatal-error handler, then throws a new Exception with the message "Fatal error encountered in XMLManager.XmlManager". The second calls ProjectData.SetProjectError and ClearProjectError and returns an empty string. The third does the same and returns XmlManager.CaseOutcome.InitFailed. The eX locals are pure noise and the compiler warns about them.

In the two blocks that pass ex to SetProjectError, I keep the catch variable and only drop the eX copy. In the throwing block ex is used nowhere else, so I change it to catch (Exception) with no variable, which also avoids a warning for ex itself. Chaining ex as an inner exception would be nicer for diagnostics, but that changes behaviour, so I leave it out of this cleanup. No callers are affected. A test only needs to confirm that each path still returns or throws what it does now.